Lookups through GetFromCache miss objects that are already cached. When an entry is stored under its base type and the lookup is made with a derived instance, nothing is found. Lookups should resolve the same cache bucket that CacheObject uses, so cached instances of subclasses are found consistently.

Right now GetFromCache indexes InstanceCacheTS by obj.GetType(), the concrete runtime type. Its own doc comment admits that CacheObject stores entries under a base type, so the two methods disagree. For any subclass the lookup checks a bucket that probably never gets filled. The result is a miss, and likely a redundant load or a duplicate instance. The fix is to compute the key the way the store side does. I call GetBaseType on the runtime type, then map it through BackORMappings when an entry exists, falling back to the base type otherwise. I read BackORMappings under a lock on the dictionary itself, because it is a plain shared dictionary and other accessors likely lock it the same way.

I still need to confirm that CacheObject resolves its key in exactly this order. The alternative is to keep the concrete-type lookup and also cache under every type, but that would change storage. Matching the existing key is the smaller change. The doc comment gets rewritten to say lookups use the base type. A test should cache a derived instance, look it up with a fresh derived object carrying the same PrimaryKey, and get the cached instance back. It should also cover a type present in BackORMappings.